The edit forms built on the shared base edit form reach into base-class members whose names say nothing: a caption is set through `jgd`, controls are hooked up with `jgn`, messages go through `gla` and `glb`, and a `jfy` flag suppresses change handlers. Anyone reading or fixing a page like the VAT rates page has to open the base class to learn what each call does, and mistakes slip in easily. I want these members to have descriptive names across the base form and every form that uses them, with no change in behaviour.

In VatRatesPage the constructor sets `jgd.Text` to one of two resource strings, depending on `rates.IsUsingDefaultRates()`. In the non-default branch it also turns `infoLabel` red and sets `applyGlobalRates`. It then calls `this.jgn(this.Controls)` and sets `DoNotUseSaveQuestionDialogBeforeClose`. The save path reports duplicate document rates through `rates.BaseApplication.glb(...)` and returns early. It asks a Yes/No question through the four-argument `gla(...)` before accepting non-default rates. `ApplyGlobalRates` sets `jfy` to true, copies the global rates into the document boxes, and sets `jfy` back to false. `OtherRateCheckBox_CheckedChanged` checks `jfy` so the programmatic check change does not mark the form dirty.

The logic is fine. The problem is that these names hide what the members are. `jgd` is the save button on the base toolbar. `jgn` registers the form's controls. `glb` shows an error message and `gla` shows a message, with or without caption, buttons and icon. `jfy` is a flag meaning the form is loading values programmatically. The other forms use the same members and a few more: `jgc` is the main tool strip, and `jgi` is the help tool button. On the field control, `hit` returns whether the field is enabled and `his` returns whether a fixed value is used.

I rename the members where they are declared and update every caller at the same time. Wrappers or aliases on the base class would keep both names around, and the cryptic ones would stay in use. A straight rename lets the compiler find every call site for me. The derived forms stay thin, so each one only needs its references updated. I leave `StringResources.hic` and its numeric keys alone. They are a separate concern, and I am not touching what those resources contain.

Some edge cases need care. `gla` has at least two overloads: a one-argument form used in ImportSettingsForm and StockItemEditForm, and a four-argument form that returns a `DialogResult`. Both must move to the same new name so overload resolution stays the same and the `!= DialogResult.Yes` comparisons keep their meaning. The loading flag is both set and read from derived classes, so the renamed member must still be settable from them. I also need to check that none of the new names clashes with an existing member or local in any derived form. That is easy to miss in the partial CompanySettingsForm, which has many handlers reading the flag.

Besides VatRatesPage, the callers include ImportSettingsForm, StockItemEditForm and CompanySettingsForm. There are probably other BaseEditForm subclasses and users of the field control, so I will let the build list every remaining reference. I should also check whether any designer files or reflection-based code refer to these members by string name.

Nothing observable should change, so a test should pin down current behaviour. With default rates, the save button gets the first caption, the info label keeps its colour, and `applyGlobalRates` is false. With non-default rates, it gets the other caption and a red label. A duplicate standard, reduced or other document rate shows an error and aborts the save. Answering anything but Yes to the confirmation aborts it too. Applying global rates must not set `WasChangeInComponent`, while toggling the other-rate checkbox by hand must set it.